Three private helpers, UpdateUserBrandDB, UpdateUserBrandDBSchema and UpdateUserDataToDB, each declare a local flag only to return it unchanged. This is noise that readers have to trace. It should read as plainly as what it does, with no change in behaviour.

Each of the three stubs sets a local bool named result to false and immediately returns it. Nothing between the declaration and the return touches result. The methods ignore their parameters, ADBFilePath and AUserDataSet, and always report false. The local and the blank lines around it suggest logic that is not there. That is misleading to anyone reading why an update reports failure.

I'll have each method return false directly. I could leave the locals as scaffolding for future logic, but that keeps the false impression that something might change the value. Adding a real implementation is a separate decision. I'm keeping the signatures, parameters and doc comments as they are, so callers need no change. Nothing observable changes. Any test only needs to confirm that all three still return false whatever input they get.